Every enemy behavior command (Behavior1 through Behavior6, TraversePath) repeats the same setup: store the enemy, subscribe to its removal notification, and unsubscribe on dispose. This duplication invites a future behavior that forgets the unsubscribe. I want that wiring written once and shared by all of them.

Behavior5 currently derives from Command, keeps its own Enemy field, and in its constructor hooks enemy.NotifyRemoved to OnNotifyRemoved. Its Dispose override unhooks the same handler. Behavior1 through Behavior6 and TraversePath all hold an identical copy of this code. If a new behavior copies the subscribe but not the Dispose, the enemy keeps a reference to a dead command and can trigger OnNotifyRemoved on it later. I'm pulling this into an abstract base, EnemyBehavior, derived from Command, with a protected enemy field, a constructor that subscribes, and a Dispose that unsubscribes. Each behavior then only chains to base(enemy).

A plain helper method would still rely on every class to call it in both places, so the base class is the better fit. Because the field is protected and keeps the name enemy, Behavior5's body (the path walking and enemy.Despawn()) needs no edits. The subscription now happens in the base constructor, before the derived fields are set. That ordering is probably harmless, since OnNotifyRemoved should only fire on actual removal, but I still need to check it. A test should confirm that disposing any behavior detaches it from NotifyRemoved, and that removing the enemy mid-run still stops the command.